Two problems in the analytical store. First, exporting rows to one file per path value loses data on a case-insensitive file system. Values such as "Primary" and "primary" name the same file there, and the second one overwrites what the first wrote. Both sets of rows should end up in that file. Second, if opening a different workspace's database fails partway, the store is left broken. Going back to the workspace that was open before should still work, and the half-opened connection should not be leaked.

In the export loop, each time the path value changes I close the current writer and open a new `StreamWriter` with `append: false`. The target map keeps values distinct with an ordinal comparer, so "Primary" and "primary" get separate entries. On Windows or a default macOS volume, though, both resolve to one file, and the second open truncates what the first wrote. The fix is to remember, for the length of one export, which file paths this export has already opened. I'll use a `HashSet<string>` with `OrdinalIgnoreCase` and pass `append: !opened.Add(filePath)`. The first open of a path still truncates. A later open of the same path, in any casing, appends. I'll keep the ordinal dictionary, because the values really are distinct, and reword its comment so it no longer claims they are always two files.

In `Open`, when the key differs I dispose `_connection` and clear the loaded extensions. But `_connection` and `_openWorkspaceKey` are only reassigned at the very end. If anything in between throws, the field still holds the disposed connection under the old key. Examples are `connection.Open()`, the setup statements, or writing `workspace.txt`. A later call for the previous workspace probably matches that key and gets the dead connection back, and the new connection is never disposed. So I'll set both fields to null straight after disposing. That forces the previous workspace to open fresh next time. I'll also store the new connection in `_connection` as soon as it is created, so a failure leaves it for the next `Open` or `Dispose` to clean up. `_openWorkspaceKey` stays unset until every step has succeeded, so a half-built connection is never treated as open.

The test should open one workspace, make a second workspace's open fail, then query the first and get its rows back. Putting a directory where `workspace.txt` goes should make the final write throw. For export, a test with two values differing only in case should check that the shared file holds both sets of rows when it runs on a case-insensitive system.